Long-range attackers moving toward an enemy stop as soon as they reach the enemy's lane, wherever within that lane they happen to be. That can leave them near the lane's edge. They should settle in the middle of the target's lane before they count as arrived.

Right now, for LONG_ATTACK units, the move step keeps the unit's own x and takes the target's position as the destination. The target's z can sit anywhere inside its lane. isReached then compares _target.GroundZ() with _chara.GroundZ(), so arrival is declared the moment the unit's z falls into the same lane index. The result is that the unit stops wherever it first crosses into the lane.

I'll set the destination z to GroundManager.GetPosZ(_target.GroundZ()), which I take to be the lane's center z; that is worth confirming. Arrival then becomes a tolerance check: the unit's z must be within 0.02 of that center. I'm using a tolerance rather than exact equality because movement is floating-point. The tolerance has to be large enough for MoveTo to actually land inside it, or the unit will never be marked as reached, so that needs checking. A test should confirm that a long-range unit only stops near the lane center and that melee reach logic stays unchanged.